Under nullable checking, the Zapret2 code marks as never-null two values that are null on success: the result of the archive check in the update path and the result of `Start`. `Start`'s comment promises an empty string on success. The types and comment should say what really happens, so callers test for success correctly.

In the update path, `SafeZip.Check(zip)` is stored in a plain `string` called `modify`. `Check` is declared `string?` and returns null when every entry stays inside the folder, so the compiler warns on that assignment. The `!= null` test that follows is already correct, so the fix is only to declare the local as `string?`. I could make `Check` return an empty string instead, but its summary and the new tests both treat null as "nothing wrong". Changing that would mean changing every caller, so I keep null as the success value.

`Start(string preset)` has a matching problem. Its doc says "Empty on success", yet it is typed `string`. I am changing the return type to `string?` and the comment to "null on success", because that is probably what the body returns. I still need to confirm that no success path returns "". I also need to check each caller of `Start`: one that tests `== ""` or `Length == 0` would now treat success as failure and must test for null instead. The new tests already fix `Check` returning null for a normal archive and naming the bad entry for a climbing one. A test that `Start`'s refusal is non-null would also help.